Many view-model files carry `using` directives for namespaces they never reference. This adds compiler and IDE noise, hides the real dependencies of each file and makes it harder to later split or move the framework modules. The stale imports should go, with behaviour unchanged.

This file is a view model in the office safety analysis area. It imports namespaces such as EvraTo.ErrorLogService, EvraTo.Framework.Common.Module.Permissions, EvraTo.Framework.Common.Service.CommonObjects, EvraTo.Framework.Common.ViewModel.Controls, the AdhocTables and AdhocData data-access namespaces, and EvraTo.Contracts.Custom.Misc. As far as I can tell, nothing in the body resolves a type through them. I plan to drop only those and keep everything the code really uses: MvvmLight, the wizard pattern, the model and view-model namespaces, Telerik, resources, and the contracts. The same cleanup is going across the other view-model base files in this pass.

I want a removal-only change here, not reorganising or sorting the imports, so the edit stays easy to review. The edge cases to check are extension methods and attribute types. Their namespaces can look unused but still matter, so a successful build of the whole solution is the real test. Because no code logic changes, the build plus the existing tests passing should be enough.